Cloning a synchronized multi-value hashtable does not give an independent copy: the copy should keep the original's key hashing and comparison and have its own per-key value lists, so changing one table never changes the other. Reading a key through the synchronized wrapper should also be guarded against concurrent writers.

Right now the synchronized wrapper's Clone takes the lock and wraps whatever `m_table.Clone()` returns, cast to `MultipleHashtable`. A Hashtable clone is shallow, so each key's `ArrayList` is probably shared between the original and the copy, and adding a value under a key in one shows up in the other. Whether the base clone even yields a `MultipleHashtable` with the same `hcp` and `comparer` needs a look. I'd rather build the copy explicitly: a new `MultipleHashtable` sized to `Count` with the same `hcp` and `comparer`, then store a cloned list for each entry. I write through the base `Hashtable` indexer, because `MultipleHashtable`'s own setter probably appends a value instead of replacing the list. Then I wrap the copy with `Synchronized`.

The indexer getter currently reads without the lock. The wrapped table builds a fresh array from the key's list, and that copy can race with a writer changing the same list. Taking `SyncRoot` for the read closes that gap.

Tests should check four things. A key added to the cloned table's list does not appear in the original. Case-insensitive lookups still work on the clone. The clone reports itself as synchronized. Cloning an empty table works.